The price book setup form no longer compiles: its partial class declares the `PriceBookCategoryID` view property twice, and it declares `Presenter` twice as well. I want exactly one definition of each, so the project builds again. Setting and reading the category should keep working as it does now.

This part of `frmPriceBookSetUp` declares `PriceBookCategoryID` as a WriteOnly property that implements `IPriceBookSetUpView.PriceBookCategoryID`. Its setter selects by value with `cboPriceBookCategory.SelectedValue`. Another part of the same partial class defines the property with both a getter and a setter. Two members with the same name that implement the same interface member are a compile error. The fuller definition is the one to keep, because the view contract probably needs the getter. The same clash exists with `Presenter` in another part, and it needs the same fix.

I could delete the setter-only copy. Instead I'll wrap it in `#If False` with a note that points to the fuller copy, which keeps the text easy to find. Two things still need a look. First, I should confirm that the other setter also selects by value, so the combo still needs a matching ValueMember. Second, the XML doc comment now sits above an excluded block, so I should check what it attaches to. The test is a clean build. After that, setting the category while the combo is bound should select the matching item, and reading it back should return the same ID.